Importing a text data file whose lines end in a single LF byte reads the wrong values. The same file with CRLF line endings imports correctly. Data import should give the same curves and values whichever line-ending convention the file uses, because many tools write LF-only files.

The importer scans the file once to find where the data starts. It records a byte offset in `pos`, adding `strLine.Length + 2` for each line it reads, so it assumes every line ends in a two-byte CRLF. Later it seeks the FileStream to `old` and reads the data from there. With LF-only files each line adds one byte too many, so the seek lands past the real start of the data and the values come out shifted. The offset is also off for non-ASCII text, because a character count is not a byte count. Seeking the underlying stream without `DiscardBufferedData` is fragile too, since the StreamReader has already buffered ahead.

Instead of guessing byte lengths, I count the lines read before the data: `pos++` for each line. To return, I seek to 0, discard the reader's buffer and call ReadLine `old` times. This holds for LF, CRLF and multibyte encodings, and it costs one extra pass over the header lines. I still need to check that `old` is taken from `pos` and used only for this seek. The test should import the weather file rewritten with LF line endings and assert the exact `temp` values, so that shifted reads fail.